When a print output record's Size equals its drawing range, the shape is meant to fit the range. The property view still shows that width as the radius. It should show a radius of 0 in that case, so the display matches the fit-to-range meaning.

The constructor sets up _Common, _Pen and _IsBrush from OutRec_. It then sets _Radius straight from OutRec_.Size.Width. When the record's Size equals its Range in both width and height, the size is really "fit to the drawing range", not a chosen radius. Copying the width there makes it look as if the user typed a radius as big as the range. Writing the radius back puts the value into both width and height, so 0 probably round-trips to the fit state. That is worth checking in the setter and in whatever draws with Size.

I only change how the radius is read. If both dimensions match Range exactly, _Radius becomes 0; otherwise it stays Size.Width. I compare both dimensions, not width alone, so a real radius that happens to equal the range width is not treated as fit. I also update the comment. A test should check three cases: Size equal to Range gives 0, only one dimension matching keeps the width, and a normal size keeps the width.